This transfer-confirmation view model no longer lines up with the shared contract and base classes it uses, so it does not build. The login type, the operational rule that governs leaving a transfer pending signature, the Verification of Payee result values and the named argument of the error handler have all been renamed elsewhere. The screen should compile and behave as it does today. Business and self-employed logins see the pending-signature option when the rule allows it. Payee checks map to the same localized texts. Errors are still reported as "Client Operation".

Today the view model sets FirmaPendienteVisible when the login type is TipoDeLogin.Empresa or TipoDeLogin.Autonomo and the rule TipoOperativa.ControlTransferenciasPendientesDeFirma is permitted. It maps the VOP result through ExactMatch, HighMatch, NoMatch and Unavailable. It calls HandleTalvotixError with contactTitle: "Client Operation" in three catch blocks. Apart from TipoDeLogin.Autonomo, none of these names match the contract and base view model any more. The sibling view models are being moved to TipoDeLogin members such as Particular, to the four-letter VerificationOfPayeeResult codes MTCH, CMTC, NMTC and NOAP, and to HandleTalvotixError parameters named navigateBack, nombreOperacion, descripcion, numero and url. So this file needs the same renaming.

I am matching the new names one for one rather than adding shims or aliases, because the other view models already use the new names directly. The mapping must keep its meaning. MTCH stands for exact match, CMTC for close or high match, NMTC for no match, and NOAP for not available. The business login becomes TipoDeLogin.Negocio. The pending-signature rule becomes TipoOperativa.Firmar_DejarOperacionPendiente. That rule name reads like the "leave operation pending" option described in the comment, but I should confirm it really is the same rule and not a neighbouring one. In the first catch block the positional true stays in place. The base signature probably now names it navigateBack, and it is worth checking that the position still lines up. The default VOP branch is left untouched.

A test should pin down several things. FirmaPendienteVisible must be true for Negocio and Autonomo only when the rule is permitted, and false for private logins. Each of the four codes must yield its localized key, CoincidenciaExacta, AltaCoincidencia, NoHayCoincidencia and VerificacionNoDisponible, and a null response must take the default branch. Other files that still use the old names probably need a look too.